The guild shop tab in the guild info window does not work properly. Opening it sends the shop request for the guild shop, but when the server answers, the goods never appear. When the server later updates a goods entry, for example after a purchase, the shop does not change either. Guild members should see the guild shop's goods as the server sends them, with the right locked or sold state. An update should mark an item sold, and the goods should still be there when the player leaves the tab and comes back.

WCGShopProtocolMgr routes the shop messages by shop type. Each dispatch point has branches for the shop types it knows. The shop-info refresh handles the daily shop and the gem shop, among others. The goods-list refresh handles the box shop, among others. The single-goods update handles the box and summon shops, among others. None of the three has a branch for EWCGShopType.GUILD. So when the guild shop tab asks for a shop of type GUILD and the server replies, the reply is parsed and then silently dropped. The guild shop window has nothing to show, and later goods updates are lost the same way.

The fix is to give the guild shop the same treatment as the shops already handled. I will add a GUILD branch at each of the three places and forward to the guild shop's manager, WCGGuildShopMgr, through its refreshShopInfo, refreshShopGoodsList and refreshShopGoodsByGoodsInfo. I still need to check that this manager has those three entry points with the same signatures as the other shop managers, and that the guild shop window reads from it. Another option would be a generic lookup from shop type to manager. That would touch every existing branch, though, and the class clearly grows one explicit branch per shop. A branch per shop keeps the change small and matches the code around it.

Order matters in the goods-list path. The box shop branch refreshes the goods list first and the shop info second, because refreshing the list clears the shop info. The guild shop's list behaves the same way, so I will keep that order and add a comment saying so. Otherwise the countdown would be wiped right after it is set. For the single-goods update, the existing checks test the shop type of _goodsInfo after a null check. The guild check will do the same, as its own if-statement next to the box/summon one.

A test should go through the real UI flow. Log in as a new player. Receive a player guild info as a MEMBER of a made-up guild. Clear the GUI queue, open the guild window from the main left bar, and click the SHOP tab. The test should check that the last ReqShopInfo sent asked for shop type GUILD. Then it feeds a RetShopInfo with a single goods entry, id 5001, bought once, and a remaining time. Exactly one goods item should appear, with the detail text from that goods' config, "A potion for your troops.". It should show neither the lock nor the sold marker.

Next, the test sends an OnUpdateGoodsInfo raising the buy count to 3 and checks that the sold marker is now shown. This probably depends on the configured purchase limit for goods 5001 being reached at that count, so I should confirm that in the config. To cover the tab being rebuilt, the test switches to the MEMBER tab, waits for the shop window to hide, switches back to SHOP, and checks that the single goods item is still there. This makes sure the manager keeps the list instead of the window depending on a fresh reply.

The test must clean up like the other guild test. It receives OnRemoveGuild so no guild stays listening to game events, then relogs and waits for the login scene, so the other tests start from the login screen. I will also add a sentence about the shop to the class summary.